When I search by a specific date range and choose the last day of a month as the end date, the search fails or matches the wrong dates. The chosen end day should be fully included even at a month's or year's end, so the search returns everything registered through that day.

When rblDateRange is "SpecificDateRange", the end-date function builds EndDate as a string. It takes ddlEndMonth, then ddlEndDate plus one, then ddlEndYear. The plus one makes the end exclusive so the whole chosen day is covered. On the last day of a month that gives something like "4/31/2010" or "12/32/2010", which is not a real date. Whatever parses or queries it afterwards probably fails or misreads it.

I will build a real Date from the year, month and day values instead, then call AddDays(1). That carries the 31st into the 1st of the next month, and 31 December into the next year. I still return it with ToString(), so callers still get a string. The format now comes from the culture rather than the hard-coded month/day/year order, so the place that consumes EndDate probably needs a look to confirm it parses that format. A test should search a range that ends on a month's last day. It should check that a record registered mid-month in that month is listed.